Saving a metafile leaks a GDI enhanced-metafile handle on every call. The handle is fetched and its bits are read, but it is never freed. Repeated saves can therefore exhaust the process's GDI resources. Each save should release the handle it uses, including when copying the bits fails.

Inside the save routine, the code obtains hEmr and calls GetEnhMetaFileBits twice. The first call passes a zero buffer to learn the size, and the second fills bitBuffer. The code then writes the metafile from that buffer. Nothing ever calls DeleteEnhMetaFile on hEmr, so each save orphans one GDI object. The class already imports GetEnhMetaFileBits from gdi32, so I add a private import for DeleteEnhMetaFile that takes an int handle to match.

I store the result of the second copy, delete the handle right away, and only then check that result. This frees the handle whether the copy succeeds or throws the SystemException, and it needs no try/finally around the rest. That works because nothing after the copy needs the handle, since the data is already in bitBuffer. I ignore the return value of DeleteEnhMetaFile. One gap remains: if the size query or the array allocation throws first, the handle still isn't freed. A test should save many times in a loop and confirm that the process's GDI object count stays flat.